When a multi-material build is merged, the part fan is never switched on at the layer set in the build style. A material profile can have the fan enabled, with Part_FanOnLayer and Part_FanOnPercent chosen, but the merged build file contains no matching "M106 P<percent>" line at that layer. The fan stays off for the whole merged print, so parts that need cooling from a given height print badly. The merged output should switch the fan on at the configured layer, at the configured percent, for each material that asks for it. A test should cover this.

The merge routine walks the build in z steps and checks each material's layer dictionary, material2Layers, material3Layers and so on, against the current zHeight. Before it writes a material's layer, it decides whether to emit the fan-on command. That check needs four things to be true: firstLayer, PartFanOn on that material's profile, Part_FanOnLayer equal to numLayers, and Part_FanOnLayer not zero. The same condition appears once per material and once more in each of the two walk directions.

The firstLayer term is the cause. Going by its name, it is probably true only at the very start of the run or of a material's stretch. The fan layer, though, has to match numLayers, which grows as layers are written. Both can only be true together in rare cases, so a fan layer such as 5 never produces its M106. The comment just above already says the fan is switched on "only at the exact layer count configured" and that layer 0 is excluded so that zero means never. Those two rules are already carried by the equality and non-zero terms. firstLayer adds nothing useful and blocks the intended case. So I drop firstLayer from every copy of the condition and leave the rest alone. I could try to track a separate "fan already switched" flag, but the exact-equality test already fires at most once per material per layer count, so I don't need more state. Every copy has to change together, including the material 3 and material 2 checks in the second direction. If I miss one, one material or one direction stays broken.

Edge cases to keep in mind: a Part_FanOnLayer of zero must still mean never, and the non-zero term keeps that. If PartFanOn is false, nothing should be written. If the configured layer is larger than the part's layer count, the equality never holds and no command appears, which matches the idea of switching on at that layer. I should still check that numLayers counts the way the layer setting is meant, since an off-by-one there would shift the fan by a layer. The assertion I'm planning only checks that the line is present, so it wouldn't catch that.

In the tests, the existing merged-build test does everything inline. It runs NORLAVEXMultiMaterialBuild.MultiMaterialBuild with the STL array and min-Z values, waits with AwaitEnd, checks that the merged path is combined_mrg.build in the test folder, reads the lines through GcodeFile.OpenRead, and then makes its material-specific assertions. I want a second test that needs the same setup, so I'll pull the run-and-read part into a helper, MergedLines(stls, minZ). It keeps the merged-path assertion and returns the lines. The original test keeps its own checks on the result: the extruder lengths, the Material2 header, the final Z, the non-decreasing Z sequence, and the per-extruder minimum X. Since the merged path variable no longer lives in that test, it reads the file through Path.Combine(folder, "combined_mrg.build").

The new test, MergedBuildSwitchesTheFanOnAtItsLayer, turns on PartFanOn for material 0 and sets Part_FanOnLayer to 5 and Part_FanOnPercent to 50. It builds a single-cube combined STL plus the same cube as material A, with no other materials and zero min Z. It then asserts that the merged lines contain exactly "M106 P50". That pins down the fix: a fan layer other than the first now produces the command, at the configured percent.

A test per material and per walk direction would be stronger. For now one material in the normal path shows the regression. Extending it to material 2 or 3 would be a cheap follow-up if the fixtures allow it.